The shared DevExpress helper class is misspelled "DexExpressUtil" throughout the demo forms and tests. That makes it harder to find and reads like a typo. It should be spelled "DevExpressUtil" wherever it is declared and used, with no change in behaviour.

The license form's load path fills the license fields and then binds the customer and app-code lookups. It does this through DexExpressUtil.SetupCustomerLookUpTable_Desc and SetupAppCodeLookUpTable_Desc, passing _licenseInfo and the "Custid" and "Appcode" member names. The class itself lives in DemoForm.Utility and carries the same misspelling. It gets used from several places: the app-code form's status combo, the rights list built from EDITMODE, and the tests. I'm renaming the class itself rather than adding a correctly named alias or wrapper, because a second name would leave the typo in circulation.

Every call site has to move at the same moment, or the build breaks. That covers this form, the other forms that call RetrieveFieldFrConstantClass, and the test calling SetupAppRepoLookUp. The arguments stay as they are, so behaviour shouldn't change. The existing test already asserts the lookup's DataSource, DisplayMember and ValueMember, and the EDITMODE field order. Once it points at the new name, that is enough to pin the rename. I still need to search the project for any remaining references to the old name, including strings or comments.